The portfolio site's Blazor pages are moving to MudBlazor components and now need to load data over HTTP. At the moment the app fails at runtime: MudBlazor's services, the breakpoint service and an HttpClient cannot be injected. Those dependencies should resolve so the new UI works.

Startup's ConfigureServices currently registers Razor Pages, server-side Blazor, the database developer exception filter and the transient user and portfolio services. None of MudBlazor's services are registered there. Components that inject them will fail to resolve, and so will anything that asks for an HttpClient. I'm adding AddMudServices from the MudBlazor.Services namespace, plus a scoped IBreakpointService registered against BreakpointService so layouts can react to screen size. AddMudServices probably already registers a breakpoint service, so the explicit line may be redundant. I still need to confirm it doesn't conflict or break resolution.

For HttpClient I'm using a plain scoped registration, not the IHttpClientFactory route. It matches Blazor templates and is enough for reading the projects JSON under wwwroot/data. One catch: on Blazor Server an HttpClient built this way has no BaseAddress, so callers need absolute URIs. I also need to check that System.Net.Http is in scope in this file. A test should pin down that each of these types resolves from the container.